In the example's Main, the argument check spells out one float.TryParse per position, hard-coding 3 in two places. I want the check to stay in step with the numbers array, with the same behaviour and the same usage message on bad input, so later edits don't drift.

Right now Main builds a three-element numbers array and then checks args.Length != 3 and calls float.TryParse three times, once per index, with NumberStyles.Float and CultureInfo.InvariantCulture. If the count is wrong or any parse fails, it prints "usage: Example X Y DEGREES" to stderr and returns 1. The count 3 appears twice, once in the array size and once in the check, and the parse calls repeat the index by hand. If someone changes the number of inputs, those places can easily get out of step.

Instead, I'll derive the expected count from numbers.Length and loop over it. The loop condition includes a parsed flag, so it stops at the first failure, just as the short-circuit || did. It never reads args[i] when the count doesn't match. The usage branch stays as it is. A test should check that three valid invariant-culture floats are accepted, and that two or four arguments, or a value like "1,5", all lead to return 1.